Changing drawing settings such as target color or border size while the camera is running can crash the app. The pens and brushes get disposed while a paint or the camera thread is still drawing with them. Settings changes should never break rendering that is already in progress.

Right now UpdateObjects disposes TargetPen, TargetDestroyedBrush, TargetEditBrush, LaserHitBrush, LaserHitPen, DetectionAreaBrush and DetectionAreaBorderPen before it builds new ones from the current parameters. Those are shared static fields. A paint handler or the camera thread may have read a field just before the rebuild and still be drawing with it, so it ends up using a disposed GDI object and throws. The simplest fix is to stop disposing and only replace the references. In-flight draws can then finish with the old objects, and the finalizer reclaims them later. Locking every draw site would also work, but it would mean touching every draw site and adding contention on the camera path.

The cost is that GDI handles are released late and not right away. That seems acceptable, since rebuilds probably only happen when a setting changes. I'll update the doc comment to say why the old objects are kept alive. A test should change a parameter repeatedly while drawing goes on from another thread and assert that no ArgumentException or ObjectDisposedException is raised.